Before any project is opened, Form1 has many fields that are still unset. Code that reads the tooltip, the probe traces, the status text, the video file names, the scene and simulation settings, the probes, the sources or the current source index can then fail. The form should start with usable empty defaults, so it works before a project loads.

Today Form1 relies on the designer's constructor path, which only sets up the controls. Fields such as _sceneTip, _probeTraces, _sourceRandom, _simStatus, _fieldVideoFile, _intensityVideoFile, _scene, _simulation, _probes, _sources and _editing probably stay Nothing until a project is loaded. Any handler that reads them first, such as a paint, tooltip or list refresh, risks a null reference. I am adding an explicit Public Sub New in this partial class. It calls InitializeComponent first and then gives each of these fields an empty value. _currentSourceIndex is set to -1, meaning no source is selected. _probes comes from NewProbeList, so it starts in the same shape as a fresh project.

I prefer one constructor over field initializers scattered across the partial files, because it keeps the "before a project is open" state in one place. Since this class now declares its own New, I need to check that no other partial file also declares a parameterless constructor. A test should create the form without opening a project and check the following: each of these fields is non-Nothing, the strings are empty, and _currentSourceIndex is -1.